The Amazon SP-API command proxy in the selling-platform connector synchronizer has fallen out of step with the models and entities it uses. Several of them have had members renamed: the order document's external order number, the PII flag on the response, the cancel flag, the item SKU, the mapping entity's key and connector id, and the document's line collection. As a result the proxy no longer builds. It needs to match the current shapes while keeping its behaviour exactly as it is: which orders are reported back, how stock mappings are matched and created, and how cancellation is handled. It should also be possible to extend the proxy from a separate source file.

Today the proxy reaches into several shared types by member names that no longer match. For orders, it keys each upload result's MarketPlaceOrderID on Doc.ExternalDocno. It writes the PII state through Response.IsPIIDataMissing and checks x_CancelableObject.Cancelled after the import. For items, it builds FrameworkCommandProxyItemUploadResult with SKU and copies mapping entities through ShopConnectorStockItemMappingID and ShopConnectorID. In the parameter step it walks Document.DocumentdetailCollection as DocumentdetailEntity. Each of those types has moved to new member names, so every one of these reads and writes has to follow.

I'm treating this as a rename-only pass, not a rework. The logic stays exactly as it is. The SPS branch still adds one result per document. The VCS branch still looks up an existing result by marketplace order id before creating one, and it still sets ERPInvoiceID only for non-PO documents. The orientation and additional-information dictionaries keep their keys on ExternalItemNo. The fallback still swaps in the stored ExternalItemID and retries the lookup. I could add compatibility shims on the model classes that keep the old names, but that would leave two names for the same data and hide the drift. Pointing the proxy straight at the new members is cleaner.

Some mappings need a closer look than a textual rename. For marketplace order ids, ExternalDocno becomes ExternalRefCode, and I should confirm that ExternalRefCode really holds the Amazon order id. Otherwise the VCS grouping, which depends on matching MarketPlaceOrderID, would start splitting or merging orders wrongly. The second mapping case builds the SKU from the mapping entity's AppliesToSKU, which now becomes d.Sku, and I should check that it carries the same value. Cancelled becomes Cancel, and I want to be sure Cancel still means "the user cancelled". If it turned out to be a request flag with different timing, the early return of null after import would change meaning. The line loop switches to TransactionsEntity over Document.Transactions, and it still calls HasParameter, so that method has to exist on the new entity type.

The PII assignment is a chained assignment. After the rename it sets both SPC.SellingPlatformConnector.IsPIIDataMissing and Response.AmazonPIIMissing from PIIDataMissing. The comment above it says this is written even when cancelled, and that stays true. For the stock mapping copies, the projected ShopConnectorStockItemMappingsEntity now takes ID instead of ShopConnectorStockItemMappingID. New mapping rows set ConnectorID from ShopConnectorEntity.ShopConnectorID. The connector entity keeps its own ShopConnectorID name, so only the mapping side changes.

I'm also making the proxy class partial so it can be extended in another file. FrameworkCommandProxyItemUploadResult and FrameworkCommandProxyOrderUploadResult are becoming partial for the same reason. The code that still calls FillAdditional on item results needs to keep compiling, wherever that method ends up living. Other callers of the renamed members elsewhere in the synchronizer probably need the same treatment, and the build will point them out.

A test should pin down several things. Order upload results should carry MarketPlaceOrderID from ExternalRefCode, and VCS documents with the same reference should collapse into one result. The PII flag should reach both the connector and the response. With Cancel set, the method should return null after the import. On the item side, the result's Sku should come from ExternalItemNo in the first mapping path and from the mapping's Sku in the second. New mapping rows should carry ConnectorID from the shop connector. Line parameters should still be found by walking the Transactions collection.